The test project is getting more tests, and some of them will need to find the repository root to read files under it. Right now only the build test can find it, because the lookup is written inline there. Other tests should be able to reuse it.

Today EveryHookClassOfSrcIsBuilt starts at AppContext.BaseDirectory and walks up through parent directories until it finds one holding Hooks.csproj. It then scans the src folder under that directory for On_ and IL_ class declarations. That walk is the only way the tests learn where the repository sits, and it lives inside one test method. New test classes are arriving alongside HookEngineTests, and any of them that reads source or data files would probably need the same root. Copying the loop into each one would let the copies drift apart.

I'll move the walk into an internal static helper on BuildTests that returns the root's full path, and have the build test join its result with the "src" segment. Making it internal lets other test classes in the assembly use it without widening its visibility further. The search itself stays the same: same start directory, same marker file, same upward walk. So the existing test should still pass with the same declared and built sets, and no new test is needed for a refactor this small.